The replication service has no request that runs the sales update. The "Mise à jour" action in Utilitaires, reached from the sales list, cannot ask the daemon to bring the day's sales into article statistics. Clients need a protocol command that takes the usual till parameters: date range, shops, and all tills or a chosen set. The daemon should then run the same sales update the replicator already uses. Sold lines should be added to their articles' sales and marked as updated, and the answer should report success along with the update's returned numbers, including its log.

Right now the daemon's query list covers session, write, transaction, cron, traitment, isolation, cache, backup/restore and resync commands. Nothing in it triggers `MAJJournee`. That update exists and the replicator already drives it from a `ParameCaisse`. A client that wants a sales update over the protocol has no way to request one.

My plan is a small query class, `MajVteQuery`, registered as "MAJVTE" and modelled on the existing queries. It deserialises the `ParameCaisse` from the packet data and builds a `MAJJournee` from the session's traitment, environment and SQL connection. It calls `MettreAJour()` and answers OK with the resulting `NoReturns` XML. I am passing `true` to the base constructor, as the other session-bound queries probably do. I'm reusing the update class rather than re-implementing any counting in the daemon, so the replicator and the utility stay consistent. The query also has to be added to the factory's array, next to `TraitmentQuery`. If it isn't listed there, the command will never be dispatched.

The edge cases come from the existing tests. An unknown or malformed payload should produce an error code and not a crash. I'm leaving that to `ParameCaisse.LoadFromXML` and the base class for now, and it still needs a look. For the happy path I need the minimal chain of rows that the update walks through: monnaies, magasin, modele, critmod, libtaille, article, then entvte, ligvte and detvte dated today. Without that chain, the joins probably drop the line silently.

The test should send MAJVTE with today as both start and end date, shop "1" and `AllCaisse`. It should assert an OK answer, putting the error string into the failure message. The returned `NoReturns` should contain a "logapplicatif" entry. Article 60's `qvt` should go from 0 to 1, matching the quantity sold. The detvte row's `maj` should equal `OpMaj.Totale`. Together these checks confirm that the command is wired up, that the update actually ran against the session connection, and that the answer carries its log.